When a level's box holds more props than the box view has grid slots, the panel shows no props at all. Every prop in the box should be displayed, however many there are, so players can see the box's full contents.

Right now NoPassBoxView fills the grid only when NoPassInfo.Count is less than or equal to childCount, the number of existing slots under mGridObj. If there are more entries than slots, the whole fill block is skipped and the grid stays empty, even though the content size and anchored position are already computed from NoPassInfo.Count. I'm relaxing the guard to childCount > 0. For indices below childCount I reuse the existing child. Beyond that I Instantiate a copy of child 0 under mGridObj.transform, since that is the only template the code has.

Some edge cases. With zero children there is nothing to clone, so the grid stays empty as it does now. Instantiated slots are not removed later, so the next time the view fills, childCount already includes them. I should check how unused slots are hidden when the count shrinks, because the remaining loop body may or may not handle that. The test should open a box with more props than there are slots and require all of them to be active with sprites loaded.